Spawning from a pool item with no preloaded instances but dynamic instantiation allowed seems to track the new object twice among the spawned objects. After it is recycled with ReSpawn, it can still appear there. Each dynamically created object should be tracked once and fully removed when recycled.

In UResourceManager's spawn path, when the pool has too few pre-stored objects, or the group has no cached object under that key, the code assigns the result of CheckDynamicInstantiate to obj. It then falls through to the shared "if (null != obj)" block used for pooled objects. That block probably activates the object and records it as spawned. CheckDynamicInstantiate most likely already does this bookkeeping for the instance it creates, so the object gets registered twice. A single ReSpawn then leaves one entry behind.

The simplest fix is to return CheckDynamicInstantiate's result straight away in both branches, so the pooled-object handling runs only for objects actually taken from the pool. I could instead strip the bookkeeping out of CheckDynamicInstantiate, but it probably has other callers that rely on it, so I still need to check. The test registers a "Flash" item with zero preload and dynamic creation enabled. It checks that the spawned list holds exactly one matching entry, and that ReSpawn removes it completely.